Recording a supplier payment, or its cancellation, crashes with a null reference when the account has no supplier attached. The movement should still be recorded, with the description left as just the cancellation prefix, or empty, instead of aborting.

When the description parameter ?desc_forn is built, the code reads objConta.ObjFornecedor.Nome_cli directly. If the account carries no supplier, that dereference throws before the procedure ever runs. The call just above it, AddInCod("?forn", objConta.ObjFornecedor), receives the same object. It probably already copes with a null, but I still need to check that. The simplest fix is a null-conditional on the name lookup. Concatenating a null string in C# gives an empty piece, so the result becomes either "CANCELAMENTO " or an empty string.

I'm not adding an explicit guard that rejects the operation, because the procedure itself can decide whether a missing supplier is acceptable. The UI dialogs are also being disposed deterministically in another file, but that is a separate problem. A test should run this path with a null ObjFornecedor, both with and without cancelamento, and check the description and that no exception escapes.